The honor arena's like and rank prize rewards are raised under WinMsgType.ShowReceivedReward. Nothing listens for that message, so the reward popup never appears when a player claims them. The honor arena should show these rewards in the same window the guild welfare box and ranking prizes already use.

In WinMsgType, ShowReceivedReward is a separate member of its own. GetRewardWindow listens for GetReward, and ShowRewards is already an alias for GetReward so that the guild welfare box and ranking prizes reach that window. The honor arena's like and rank prize code probably sends ShowReceivedReward. Because it is a distinct value, the message goes nowhere. I will remove the standalone member and define ShowReceivedReward = GetReward next to ShowRewards, with a comment. Senders keep their name and the message lands on the existing listener. Adding a second listener in the reward window would mean two code paths for the same popup.

Other enum members declared after ShowReceivedReward move down by one position. Anything that stores or serializes those values as integers needs a look. A test should send ShowReceivedReward with a reward list and check that GetRewardWindow opens with those items. Related aliases in TeamType and OnTimeMsgType are being folded in the same way.